There is no test covering what happens when a player holds both the Mjolnir and Stormbreaker cards. The combination should make the block strike hit harder, with bigger lightning, and arc on to a second enemy. That synergy needs to be pinned down so regressions get caught.

The existing tests already drive the block-triggered strike through Game.Fresh, Game.Give, Game.Aim and the Block helper, then check health after some frames. None of them covers holding Mjolnir and Stormbreaker together. The intended behaviour is that the target takes the hammer hit of 30 plus lightning of 22 and 18, for 70 total. A third player should also take 16 from one arc. I'm adding a Fact that spawns that third player with PlayerManager.instance.CreatePlayer on team 1 at (12, -3.5), so it counts as another enemy and is a valid arc target.

The test waits 2 frames after giving the cards, so the cards can attach before aiming. It then waits 20 frames after blocking, so the hammer and lightning can resolve. It checks both health values to one decimal place, which pins down the total damage on the main target. The exact 100 − 16 check on c also asserts a single arc of 16. It catches both a missing arc and extra arcs that would hit c again.